Turning menu music off stops the music track entirely. We want the track to keep running but go silent while the music preference is off, and to be heard again when it is turned back on. The debug state dump should then name a source as playing only when it is audible.

Right now DontDestroyMusic.SetMusic calls Play or Stop on its AudioSource depending on the "music" preference. That tears down playback instead of silencing it. The music object is probably the source ChangeMusic drives, and Layout should wire ChangeMusic to the tagged Music source rather than giving it its own AudioSource. I want SetMusic to set mute from the preference and leave playback alone. A muted source still reports isPlaying, so the status dump in Commands would wrongly print "Music plays its clip" while music is off. That check has to test `!audio.mute` as well, so "plays" means audible.

The tests must change in step. Wherever they assert music is on or off, they should check isPlaying together with not muted. The offline-play test, run after toggling music off, should assert that no printed line contains " plays " at all, not just the single "Music plays its clip" string. The mute check matters most there: the source is still running but must not be reported.